In the AECDbDispRepSlabPlan director wrappers, managed overrides of getObjectSaveVersion and decomposeForSave can set the maintenance version and the exchangeXData flag by ref, but native callers never see those values. The director methods and their delegate types take MaintReleaseVer and exchangeXData by value, so whatever the override writes stays in a local copy. Native save code therefore cannot learn the maintenance release a managed subclass reports, or whether that subclass asked for xdata exchange. Both values should reach the native caller, as the C++ virtuals intend. Sibling wrapper classes need the same fix.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value and forwards it with ref to the managed getObjectSaveVersion. The override can write to it, but the write only lands in the director method's parameter slot. The same happens with both decomposeForSave overloads, __SWIG_0 and __SWIG_1, which take bool exchangeXData by value and pass it by ref to the override. The returned int or IntPtr is the only thing that goes back to native code. The XML comments on SwigDelegateAECDbDispRepSlabPlan_50 and _52 already say this: the signature has no path for a changed value to return.

The root cause is the delegate signatures. They fix how the marshaller calls into managed code. A by-value enum or bool parameter gets a copy of whatever native passes, and nothing is copied back. The C++ virtuals these directors stand in for take the maintenance version and the exchangeXData flag as output parameters, so the managed boundary has to match. Adding ref to the delegate parameter makes the marshaller pass a pointer, and a write through ref in the override then goes straight into native memory. For a blittable int-backed enum that is simple. For bool the default marshalling is a 4-byte BOOL, so I should check that the native director stub passes storage of a matching size and not a 1-byte C++ bool. That probably belongs to the typemap on the C++ side and still needs a look.

I could instead return a struct that packs the result with the out value, or add a second callback to fetch the flag. Both would need changes to the native director code and go against SWIG's usual pattern. Adding ref to both the private method and its delegate keeps one call per virtual, and the method bodies stay the same because they already use ref.

Each private method and its delegate have to change together. If they disagree, the method group will not convert when the delegates are wired up. The delegates fix the parameter types the native side sees, so the native director stubs have to pass pointers to these arguments. That is presumably in the regenerated C++ wrapper and still needs checking. Sibling classes such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool get the same treatment, and there getPlane's planarity gets it too. This class has no such getPlane director here, so I leave that alone. The existing doc comments that call these parameters by-value become wrong and should be reworded.

A test should subclass AECDbDispRepSlabPlan in managed code and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then drive a save through native code and confirm that the native caller reads that value. A second test should override decomposeForSave, for both overloads, to flip exchangeXData, and check that the native side sees the new flag, both when it starts true and when it starts false.